The POST and GET request paths in the HTTP helper each carry their own copy of the same block that reads the server reply stream and turns it into UTF-8 text. The two copies are already identical apart from a comment, and they have to be kept in step by hand. If one is fixed, for example the handling of multibyte characters that fall across read boundaries, the other can easily be missed. I want a single shared way of reading a reply body that both request paths use, with exactly the same text delivered to callers as today.

Right now both the POST handler and the GET handler open `response.GetResponseStream()` in a `using` block and read it in chunks of `bufferLength` (4096 bytes). Each chunk goes through a `System.Text.Encoding.UTF8` `Decoder` into a char array sized with `GetMaxCharCount`, and the result is appended to a `StringBuilder`. Once the stream is drained, the handler calls `httpPostResponse` or `httpGetResponse` if it is non-null, passing the string and its UTF-8 bytes. The loops are the same line for line. Only the comments differ, and the GET copy's comment just points back to the POST one. That is a clear sign the two are meant to behave the same but nothing enforces it.

The risk is drift. The decoder handling exists so that a UTF-8 character split across a 4096-byte boundary is not mangled. That detail is easy to lose if someone edits one loop and not the other. Pulling the loop into one private static method that takes the `WebResponse` and returns the decoded string gives a single place for that logic. I'll leave the event invocation in each handler. The two paths raise different events, and keeping the null check and the call in the handler means the helper knows nothing about callbacks.

I'm not switching to a `StreamReader` with `ReadToEnd`, even though that is the obvious shorter route. It handles BOMs differently, so it could change behaviour in a small way. The point here is to deduplicate, not to re-engineer the decoding. The explicit `Decoder` loop keeps exactly the current output. The stray `buffer.Initialize()` call also stays as it is. On a byte array it does nothing useful, but taking it out isn't part of this job.

Some details have to carry over exactly. The stream is still disposed by the `using` block inside the helper, so the handlers lose nothing there. Exceptions thrown during `Read` now surface from inside the helper call. That call sits in the same place as the old inline block, so the existing `catch(System.Net.WebException ...)` clauses should still catch them, though I'll check the surrounding try blocks once more. An empty body still gives an empty string. The decoder is never flushed after the last chunk, so a truncated trailing sequence behaves as it did before. Both call sites now compute the string once and derive the bytes from it, where before `ToString()` was called twice. The result is the same.

A test should feed a response whose body has a multibyte character, such as a Chinese character, straddling the 4096-byte boundary. It should check that both the POST and GET events receive the exact text, and that the byte argument equals `UTF8.GetBytes` of that text. Empty bodies and bodies shorter than one buffer are worth covering too, along with the case where no event handler is attached so nothing is invoked.